The bridge node code is cluttered with casts that add nothing: every register index is built with an explicit `(ushort)` on a hex literal, and index values are cast to `int` before being passed to `VerifyCommunicationVarObject`. The same noise appears across the bridge namespace, in ramp verification, PDO registration, the parameter signature constants and the configuration bit helpers. It hides what the code does and trips redundant-cast warnings. I want these casts gone wherever the compiler already converts implicitly. The behaviour, the register addresses and the verified objects must all stay exactly the same.

Today each static `CanIndex` field in `EllalinCanBridgeNode` is built as `new CanIndex((ushort)0x2007, 0, true, ...)` and the same way for the POWFOC, bridge status/config/version/revision, trigger frame, sync generator, power supply limits, current limits and the digital and analog I/O bases. In `VerifyDeviceConfiguration`, most registers are checked by passing the `CanIndex` itself. `PowfocMaxVelocityRegisterIndex` is the odd one: it passes `(int)PowfocMaxVelocityRegisterIndex.Index`. The digital input, digital output and analog input loops also cast `.Index` to `int`, passing `SubIndex + i` as the subindex.

None of these casts changes a value. The literals are constant expressions that fit in an unsigned 16-bit range, so C# converts them implicitly to `ushort` if the constructor parameter has that type. The `.Index` casts to `int` are widening, or identities if `Index` is already `int`. So this is readability and warning cleanup, not a bug fix. I'm dropping the casts instead of suppressing the analyzer warning because the casts suggest a narrowing or a sign issue that doesn't exist, which misleads whoever next reads the register table.

The real risk is overload resolution, not arithmetic. `VerifyCommunicationVarObject` clearly has at least a `CanIndex` form and an index/subindex form. I need to check it has no overload taking `ushort` or a single numeric argument of another type, which the uncast `Index` would now bind to in place of the `int` one. I also need to check `CanIndex` has no second constructor where an `int` first argument would be a better match than `ushort`. The sibling files have the same question. `new Pdo(pm.CobId, 0)` must still pick the constructor with a `byte` second parameter. `new BitVector32(configuration)` with a `UInt16` should still go to the `int` constructor, since the only other one takes a `BitVector32`, but that is worth confirming. In `GetVsyncFrequency`, dividing `1000000.0` by a `uint` already promotes to `double`, so dropping the explicit `(double)` keeps the same floating-point division.

The same cleanup is needed elsewhere in the namespace. The second ramp verification loop currently casts `.Index + i` to `int`, and both loops cast `.SubIndex` to `int`; those go. In the save and restore signature constants the trailing `(uint)'s'` and `(uint)'l'` become plain chars. Because the left operand of the `|` is already `uint`, the char converts to `uint` and the constant keeps the same value and type. The earlier `(uint)` casts on the shifted chars stay, because shifting a bare char would produce `int`.

Edge cases to keep in mind: any literal index above the `ushort` range would stop compiling once its cast is gone, but every literal here, up to `0x6401`, fits. `SubIndex + i` was already uncast and is untouched. The loop bounds on `SubNumber` and the "skip the 0'th element" start at 1 stay as they are. Nothing changes in the field names or the display-name constants either.

For verification, the build should succeed with the redundant-cast diagnostics gone and no new ones. A test should pin down the observable values: each `CanIndex` field keeps its expected index and subindex, and `SaveParameterSignature` and `RestoreParameterSignature` equal their current values. `SetTriggerEnabled`, `SetPiDigitalBit`, `SetTriggerReset` and `SetConfigurationBit` should give the same output for sample configurations; the inline example says `0x0010` with true gives `0x0110` for the trigger enable. If there is a mock dictionary, a check that `VerifyDeviceConfiguration` asks for the same set of index/subindex pairs would guard against an overload silently switching.